The numeric up-down box rounds a typed value to the nearest multiple of its Increment when it validates. When Minimum or Maximum is not itself a multiple, that rounding can land outside the allowed range, and setting Value then throws. For example, with a range of 1 to 11 and a step of 3, typing 11 or 1 fails. Validation should always leave an in-range value on a step. Separately, the digits and letters that the numeric, hex and tone-code boxes accept should go through the control's normal key handling.

In OnValidating the box first brings tempValue back to the bounds; I can see it set to Minimum on one branch. Then it rounds half-up to a multiple of Increment using tempValue % Increment and assigns the result straight to Value. The existing comment already admits the result can exceed Maximum when Maximum is not a multiple. The rounding is also relative to zero, not to Minimum, so it can drop below Minimum in the same way. Value rejects anything outside Minimum..Maximum, so in either case validation ends in an exception instead of a corrected number.

I could fold the bounds into the rounding, for example by rounding relative to Minimum, or clamp again after rounding. A clamp would put the value back on a bound that is not a step, which defeats the rounding. I prefer a small correction after the existing rounding. If the result is above Maximum, I step one Increment down. If it is below Minimum, I step one Increment up. Either way the value stays a multiple of Increment and lands inside the range whenever the range holds at least one multiple. I will reword the comment so it no longer says the result can exceed Maximum and instead describes the step back inside the bound.

The key filters in the decimal, hex and DTMF-style boxes let an accepted key through by calling base.ProcessKeyPreview. Everything else is reported as handled and dropped. The hex and tone boxes also shift lower-case letters to upper case first. ProcessKeyPreview is the hook for a parent previewing a child's keys, so calling it from this filter probably skips the control's own key processing for the keys it means to accept. I will call base.ProcessKeyEventArgs in all five places so accepted keys, including the rewritten upper-case letters, take the normal path. The accept and reject conditions and the lower-to-upper shift stay as they are.

A test should pin the rounding edges with Minimum 1, Maximum 11 and Increment 3, invoking OnValidating through reflection because it is protected. Typing "11" rounds to 12 and must come back to 9. Typing "1" rounds to 0 and must come up to 3. Before the fix both of these throw from the Value setter, so simply completing without an exception proves the point. The key path is harder to drive in a unit test and probably needs a look through the UI tests.